A series' roll-up that takes the first value or the distinct count over processes must keep its roll-up type when it passes through the data-contract form, which services and deep copies use. Nothing currently guards this, so a quiet regression would change how the series aggregates.

A RecordRollUpMethod is built from an EStatementType and exposes it as RollUpType. The tests in this class already check that other definitions, such as a translation table, come back intact from DeepClone, which goes through the data-contract form. The two process-scoped roll-up types, FirstFunctionForProcesses and CountDistinctFunctionForProcesses, are probably the newer or rarer members. If either were not properly carried by the contract, for example through an enum member the serializer does not know, the clone would fail or come back with a different type. The usual roll-ups would hide that.

I am not changing production code here, only pinning the behaviour. I loop over both types and construct each directly. Then I assert that DeepClone gives back the same RollUpType. Both cases live in one fact with a comment that names services and DeepClone as the paths it stands for. The test needs the KPITypeData namespace imported.